Converting an InDesign file and then converting a PDF to mzjson can crash or misbehave. This happens when a garbage collection runs between the two conversions. The native libraries keep the progress callbacks from an earlier run and call them again later, but by then those delegates may have been collected. Callbacks must stay valid across conversions.

Today the method that registers callbacks builds two fresh lambdas on every call, `percent` and `message`, and hands them to `setProgress`. The comment there assumes native code only uses them until the method returns, but that is wrong. A library keeps the callbacks it was given. IndesignReader also writes the other readers' mzjson, so PDF-to-mzjson progress goes through callbacks registered during an earlier InDesign conversion. Once those temporaries are collected, native code is calling through a dead function pointer.

I could keep each delegate alive with a GCHandle, or store every registered delegate in a list. Either way the lifetime would never end cleanly, and the list would grow. Instead I keep two static readonly delegates that live for the whole process. The percent one forwards to a static `_currentProgress` that each conversion sets to its own progress action. This assumes one conversion at a time, which ConvertService probably ensures; I'll note that. The message callback stays a no-op. A test should convert an InDesign file, force GC.Collect with pending finalizers, then convert a PDF to mzjson and expect status 0 and the output file.